In the purchase-management form, after picking an entry in a drop-down (contact, currency, budget line, the three account combos and similar), the box can show the wrong text. When the list is filled from a data source, it shows a generic type name such as a row-view class name instead of the name the user picked. The same happens in the office, project and account pickers on the related allocation forms. Each drop-down should keep showing the human-readable entry that was selected, so users can check what they chose before saving.

Every SelectionChangeCommitted handler here follows the same pattern. It exits if SelectedValue is Nothing, stores SelectedValue in a module variable (C_Contatto, C_Valuta, Cd_conto, C_contoCp, C_ContoCp1, C_contoCp2), then writes SelectedItem.ToString back into the combo's Text before moving focus or enabling the next control. The stored value is correct. The text written back is the problem.

The cause is what SelectedItem holds. When a ComboBox is bound through DataSource with DisplayMember and ValueMember, the items are probably DataRowView objects, or some other bound object. DataRowView does not override ToString, so the call returns the type name rather than the display column. The combo draws its list entries correctly because it formats items through DisplayMember. The explicit assignment to Text then overwrites that with the raw ToString result. The CStr wrappers in some sibling handlers do not help, because they wrap the same call.

The fix I want is ComboBox.GetItemText(SelectedItem). It resolves DisplayMember on the item and respects FormattingEnabled and the Format event, so the Text matches what the list shows. I considered reading the display column straight from the DataRowView by name, but that hard-codes column names that differ per combo. It would also break for any combo bound to a plain list rather than a table. Dropping the Text assignment entirely would probably also work in most cases, but the handlers set Text on purpose after a commit, and removing that could change what the box shows in DropDown-style combos where the typed text stays. GetItemText is the smallest change that keeps the current flow and also works for unbound string items, where it simply returns the string.

For edge cases, the handlers already bail out when SelectedValue is Nothing, but SelectedItem is read separately. If it were ever Nothing, ToString would throw, while GetItemText returns an empty string. Nothing else in the handlers changes: the stored values, the IsNt checks, the focus moves, the Eurodepositi enabling and the BackColor reset on DCBItemBLine stay as they are. The same SelectedItem.ToString pattern appears in the other partial of GestioneAcquisti_14 (DCProgetto, DCSede, DCSedeAmm) and in the M_Ripartisci, M_RipartisciCor, M_RipartisciCorMR and M_Partitadoppia_Ripartisci handlers. All of those get the same treatment so every picker behaves the same way. A project-wide search for SelectedItem.ToString still needs doing to catch any remaining handlers.

A test should bind a ComboBox to a DataTable with a DisplayMember column different from the ValueMember. It should then commit a selection through the handler and assert that Text equals the display column's value, not a type name. It should also assert that the backing variable holds the ValueMember value. A second case with a plain string list should confirm the Text is still the string itself.